On the outside-processing invoice statement screen (nav_0404), opening the 发票 (invoice) tab of a saved statement should show the invoice totals of that statement's own lines. When the partner's id differs from the statement's id, the tab shows the wrong figures or nothing, so the invoice summary cannot be trusted. The tab should always reflect the statement being viewed.

In xtraTabControl1_SelectedPageChanged, index 1 is the 发票 page. Selecting it refills gh_outside_invoice_sum through gh_outside_invoice_sumTableAdapter.Fill, passing the parsed value of gcc_a_id_lookUpEdit, the partner id. The sum table is probably keyed by the statement (goi_a_id), not the partner. That would explain the symptom: the two ids are different numbers, so the fill returns another statement's sums, or none. It looks correct only when the two ids happen to be equal, as with the first partner and first statement in a fresh database. The fix is to pass the statement key from goi_a_id_textEdit. Filtering by partner instead would be wrong anyway, because one partner can have several statements. The comment above the handler should be updated to say the sum table is refilled by the statement key.

The test has to separate the two ids. I add two coloring-catalogue partners and pick the second, so the partner id is 2. I save a new statement, which gets id 1, and assert gh_outside_invoice holds "1:2" to prove the ids differ. Then I switch the tab to index 1 and check that gridView3's goid_n_invoice_amount column is exactly 500, the single line entered. A new statement that has not been saved probably has an empty goi_a_id, and int.Parse would still fail on it, so that case still needs a look.